When a machine has two display adapters whose outputs share the same target ID, the list of all display paths shows that target ID for only one of them. The output on the other adapter silently goes missing. Each adapter's targets should be listed on their own, so every physical output on every adapter appears.

GetAllDisplayPaths makes two passes. The first marks adapters in AdapterPresents. The second walks PathArray and adds one DisplayPathInfo per target, skipping any target ID already recorded in TargetIDPresents. That dictionary is keyed only by the UInt32 target ID. Target IDs are assigned per adapter, so a second adapter exposing the same ID gets dropped. The fix is to key the dedup on the pair of adapter Luid and target ID. Dropping dedup entirely is not an option, because the same target really does appear on several paths. KeyValuePair<Luid, UInt32> works as the key, assuming Luid compares by value; that still needs a check. The ContainsKey test and the Add both have to build the same pair from x and targetInfo.id.

The test should stub a laptop whose Intel adapter has the RGB target, and add a second adapter with a target using the same ID. It should then assert that filtering on TargetID == RGB yields both adapter device paths, Intel first and then "Second".